In the client lookup dialog under Mono, when a name filter empties the grid and a later search refills it, the grid's current row stays stuck at 0. Picking or inserting a client then returns the first row instead of the one the user selected, so the wrong client is chosen.

Procesa_grid currently calls Ejecuta_Proceso, which probably changes the filter on davCli, while grdCli is still bound. Only after that does it clear DataSource and rebind to davCli. That late rebind already works around Mono's DataGrid showing no rows for a view that was empty. It does not cover a second problem: when the filter refills a bound, empty view, the grid's current row stays stuck at 0. Selection handlers read davCli.Item(grdCli.CurrentRowIndex), so they get the wrong client.

The fix is to set DataSource to Nothing before Ejecuta_Proceso and bind once afterwards. The grid is then never attached while the view goes from empty to full. lblReg still counts davCli afterwards. The other grids built on the same pattern need the same change. A test should filter on a name that matches nothing, cancel, set CurrentRowIndex to a later row, insert, and check that the client from that row comes back.